The Unit 4 home view controller does not build. It registers created holder objects with `AddObject`, but the base class's list of created objects is now exposed as `ala`. Both places that register holders should use the current list again, so the screen compiles and cleans up what it creates.

In two spots, after the controller instantiates `addobj1`, parents it, and sets its scale to `Vector3.one` and its layer to `Anchor.layer`, it calls `AddObject.Add( AddObj )` and then destroys the temporary `Obj`. The comment says `AddObject` is the base class's list of created objects. `HomeViewControllerBase` now holds that list under the name `ala`, so these calls point at a member that is probably gone. The fix is to call `ala.Add` in both places and update the comment to match. The name `ala` is unclear, but it is what the base class exposes.

I am not keeping an `AddObject` alias in the base, because that would leave two names for one list. I will search the project for other subclasses that still use `AddObject`, since they probably need the same rename. A test should check that holders created in both branches end up in `ala`, so the base class's cleanup removes them.